The formulas screen misbehaves in several ways. If the draw history has no zero entry, because the last year is completely filled, nothing is ever loaded or shown. Opening the keyboard on an empty input box crashes with a format error. Digit cells in the three-number answer groups can keep a highlight colour from an earlier display. The report panels for formulas 3 to 6 show a total of 100 as "00". The screen should load and display a full history, accept an empty box, show fresh colours on each display, and show 100 correctly.

The load loop walks each record's statWinningNumber. At the first zero it builds dateArray, monthArray, winningNumberArray, the two-number array and the four three-number arrays from their lists, and stops reading. That point is the only place the arrays are built. If the final record is full of real draws, no zero ever comes, the arrays stay unbuilt, and the history never reaches the screen. I plan to build the same arrays once after the loop and call DisplayStat(0), so that the end of the data counts as the end of the history. The zero branch probably returns, judging by its comment that later entries are never read. If so, the new code only runs when no zero was found, and the zero case keeps its behaviour. I will reword that comment to cover both endings. LotteryLogic has the same loop pattern and needs the same fallback after its loop, or the analysis will be empty in the same situation.

SetNumber writes the text into the chosen input box and then calls int.Parse to split it into digits. When the keyboard has just opened, the string is empty, and int.Parse throws. One option is TryParse with a default, but a default of zero would overwrite the digits the user already has. Returning early after the text is written is simpler. The box shows empty, and the digits stay as they were until real text arrives. Non-numeric text still throws, and the doc comment should say exactly that.

In the three-number answer groups, the branch for a digit that does not match tomorrowTreeNumbers[n] only rewrites the text. A cell coloured by the matching branch on an earlier display keeps that colour even after it stops matching. I want that branch to set the colour back to black as well. For the first two groups, I reset only when n is 0, on the first pass. That way a later pass cannot undo a colour that an earlier pass set on a match. The other four groups get the reset inside their mismatch branch. I still need to look at how those loops are structured, so the reset does not overwrite a highlight that another n has just set.

The report panels for formulas 3 to 6 write only the tens and units cells, and clear the hundreds cell. A total of 100 therefore reads as "00". These totals probably top out at 100, so I will write "1" in the hundreds cell when the total is exactly 100 and leave it empty otherwise. That is less disruptive than redesigning the layout. The fifth panel already colours its hundreds cell red. The third and fourth panels do not, so I add that to match, and I drop the comments claiming the cell is always cleared. I still need to check whether the sixth panel's hundreds cell is red.

The tests need to pin these behaviours down. One plays the scene again with the last year cut to its nonzero draws. It checks that the last history row shows the same winning digits as with the zero-terminated data, and that the analysis container shows the same weak pairs. That test restores the record afterwards, so other tests are not affected. The existing test that expected a FormatException on an empty input box now has to expect an empty string in that box and no exception. A test for a total of exactly 100 showing "1", "0", "0" would also be worth adding, if the sample data can produce one.